The class in TeltaNia.Common.Util that configures legal password characters has a misspelling ("Charactgers") in the names of its default special-character constant and the backing field for LegalCharactersSpecial. The typo makes the code harder to read and search. These internal names should be spelled correctly, with no change in behaviour or in the public LegalCharactersSpecial property.

Right now the default special set "@#%&()-_{}" lives in a private const named DefaultLegalCharactgersSpecial, and the lazily filled backing field is zLegalCharactgersSpecial. The LegalCharactersSpecial getter returns the field, or assigns the default to it on first read when it is null. The setter writes the field directly. The public property name is already spelled correctly, so the typo only affects private members. A search for "LegalCharactersSpecial" across the class misses the constant and the field, and the names don't line up with their lowercase and uppercase siblings, zLegalCharactersLowercase and zLegalCharactersUppercase.

I'll rename both members in place and fix the references in the property accessors. The null-coalescing lazy default and the DebuggerBrowsable(Never) attributes stay exactly as they are. The const and field are private, so nothing outside the class should depend on them. Still, I'll search the file for any other use of the misspelled names, for example elsewhere in the class. A behavioural test isn't really needed, since the compiler catches a missed reference. At most, a check could pin down that LegalCharactersSpecial still defaults to "@#%&()-_{}" and still honours an assigned value.